In initializeIntervalle, the 10 ms floor for the animation timer intervals is held in a local variable called Ein. That name reads like "on" or "in", and it sits next to einzeit, einschritt and the timer_*_ein timers, so it looks as if it belongs to the opening direction when it is really the minimum interval. On top of that, the four fallback branches assign the literal 10 directly, so the same limit is written in two ways. I want the floor to be named clearly and to be the only place the value is written. The behaviour must stay exactly the same.

Right now initializeIntervalle works out a step width and a timer interval for four timers: horizontal and vertical, each with an "aus" and an "ein" direction. It keeps a local int Ein = 10 as the lowest interval allowed. For each timer, if the time is greater than Ein, it starts at step 1, gets an interval from berechneIntervall, and raises the step by one while the interval is still below Ein. Otherwise, the step becomes the full Strecke and the interval is set to the literal 10.

There are two problems, and neither is a bug. First, the name Ein is misleading. In this class "ein" already means the opening direction, as in einzeit, zeitein, einschritt and timer_horizontal_ein. A variable called Ein that is also compared against the "aus" time reads as if it were mixed up with the other direction. Second, the floor appears twice: once through the variable in the comparisons and the while conditions, and again as the literal 10 in the four else branches. If someone later changes one, the other goes out of sync. A short time could then end up with a different floor than the loop enforces.

I will rename the local to minIntervall. That keeps the German naming style the file already uses (Strecke, zeit, berechneIntervall) and states what the value means. I will also use it in all four else branches in place of 10. The summary comment also has to change, because it names Ein and gives 10 ms in parentheses. I will update the name there and keep the value as it is. The inline comment about the example (time 100, distance 200) does not mention the variable, so it stays as written.

I also thought about making it a class-level const. That would let other code share the value, but nothing outside this method uses it, and a local keeps the scope narrow. A local also avoids adding a member that someone would then have to look for. If the same floor turns up in other places later, promoting it is easy. For now I keep it local and mutable as it is today, to avoid any change to semantics.

On edge cases: the comparisons stay strict. The guard is still "time greater than floor" and the loop still runs while "interval less than floor", so a time of exactly 10 still takes the else branch with the full-distance step. Nothing about berechneIntervall changes. One thing I notice but do not touch: if Strecke is zero in the else branch, the step becomes zero. That behaviour is the same before and after this work.

A test should fix the resulting ausschritt and einschritt values and the four timer Interval values for a few inputs. Useful inputs are a time of 100 over a distance of 200, which should give step 20 and an interval of 10 according to the comment. Another is a time of exactly 10 and one below it, which should give step equal to Strecke and interval 10. The third is a long time where step 1 already meets the floor. Running the same inputs before and after must give identical numbers.